The zoom combo box in the toolbar is reached in code through an opaque field name, `_f2230_`, which says nothing about what the control is. That makes the zoom-list setup hard to read and easy to get wrong when someone edits it. The control should be referred to by a descriptive name that says it is the toolstrip percentage-selection combo box. The zoom entries and their order must stay exactly as they are, and so must how the current value is kept.

`InitializeToolstripZoom` saves the combo box's current `Text` and clears its `Items`. It then adds the fixed zoom steps from "1000 %" down to "10 %" and a final translated fit-to-window entry from `SharedResources.TransProg("~MenuItemViewFitToWindow")`. Last, it restores the saved text so the shown zoom value survives the clear. None of that logic is wrong. The trouble is that every use goes through `_f2230_`, a name that gives no hint the control is a zoom selector. The same kind of opaque name shows up for the library tab control, the search panel and the update progress widgets, and those are getting descriptive names too.

I'm renaming the field to `toolStripCmbBoxSelPct` rather than wrapping it in a property or adding a local alias. An alias would leave the opaque name in the designer and in every other place it is used, so readers would still meet it. A plain rename keeps behaviour identical. The save and restore of `Text` around `Items.Clear()` has to survive unchanged, because clearing would otherwise drop the displayed zoom value.

This method is probably not the only user of the field. The designer-generated declaration and its initialisation have to be renamed too. So do any event handlers wired to it, such as the selection-changed or text-validation handlers that parse the percentage, and any place that sets its text when zoom changes elsewhere. A build confirms nothing was missed. A test, or a quick manual check, should confirm that the items list still holds the same 13 entries in the same order and that the previously shown text is kept after re-initialisation.